The R-36 Eruptor builder, which makes the weapon from an Excalibur clone and a template, works correctly, but several of its locals have names that say nothing or mislead. "template2" is the Excalibur clone whose effects get repointed. "copies" actually counts effects converted to physical damage. "will" holds the attributes that trigger item recalculation. A lambda parameter "e2" shadows the loop naming of "e". Anyone who reads the warnings and log lines has to work out what each value means. I want these names to describe their contents. Behaviour, log text and warnings must stay exactly as they are.

The method instantiates a clone of the Excalibur, reads its AttributeEffects (or an empty array), and repoints every effect whose CharacterAttribute name starts with "DamageMod" to the DamageModPhysical attribute. It counts those conversions. If none are found it logs a warning and falls back to its own Might-based growth. Otherwise it copies the clone's AttributeEffectsScaling. It logs each growth effect, assigns the effects to the weapon, destroys the clone, and warns if Might is missing from Game.Instance's AttributesToCheckItemRecalculationFor. All of that is correct. The problem is only how it reads.

The names are the issue. "template2" suggests a second template of the same kind as "template". In fact it is a throwaway Excalibur copy, and it exists so that the real Excalibur's effects stay untouched. "copies" reads like a count of cloned objects, but it counts converted effects, and it appears in the final info log as the number of growth effects. "will" has no link to recalculation at all. So I rename these to excaliburCopy, converted and recalcAttributes. These names say what each value is, and comments are not needed to explain them.

The Where lambda uses "e2" only because an "e" was already in use in an earlier foreach. That earlier loop variable's scope has ended by then, so the lambda can use "e" without a clash. Using "e" makes the two DamageMod filters look alike, and a reader can then see they test the same condition. I considered pulling that predicate into a helper so the two checks can't drift apart. I decided against it because I want this change to be renames only. It is still worth a separate look later.

The edge cases to watch are mechanical ones. Every use of each renamed local has to be updated: the scaling copy in the else branch, the Destroy call, the Any check and the interpolated string at the end. If one is missed, it must fail to compile rather than silently pick up something else. The new names must not collide with fields or other locals in the class. I also keep the user-visible strings exactly the same, including the "growth effect(s)" wording. The same naming pass is happening in the model builder and the armour code, so all three should use one consistent style.

No test is meant to change behaviour. I would check that the Eruptor still builds and that its log still reports the same converted count. I would also check that the real Excalibur's effects still point to their original DamageMod attributes after the build, since that is the guarantee the clone exists to keep.